When particles hit decor items again within the one-second flight of a previous hit, the earlier fly effect lands but its completion handling acts on the newer effect instead. Each flight effect should be handled on its own when it arrives, so none is lost or handled twice.

Right now the collision handler assigns the pooled DecorItemFly object to the field objCache and starts a one-second DOMove. The OnComplete callback then calls MoveComplete, which probably reads objCache to return or finish the effect. Because objCache is a single field, a second collision during the flight overwrites it. The first tween's callback then runs MoveComplete against the second effect, so the first effect is likely never released and the second one gets handled early.

I want each tween to keep its own effect. I'll hold the effect in a local variable, fly, that the closure captures, and set objCache = fly inside OnComplete just before MoveComplete. That way MoveComplete sees the right object. I'll still assign objCache right away, in case other code reads it during the flight. Changing MoveComplete to take a parameter would be cleaner, but it would mean changing its signature and every caller, which I haven't checked yet. A test should fire two collisions less than a second apart and check that both effects finish and are each released exactly once.